When one of several subscribers calls StopWatch, the door watcher shuts down for everyone. Stopping one listener should leave the watch running for the others. It should release resources only after the last handler unsubscribes. StopWatch with no watch running should do nothing instead of throwing.

Right now AopuDoorWatchHelper.StopService is empty. Its summary says push-based watching has nothing to release. But in StartService the helper probably attaches AopuDoorWatchHelper_OnEventHandler to each controller's OnEventHandler. The controllers come from AopuInstance.GetOpenedTcpipObject for each entry in list, and that handler is never detached. Meanwhile the factory's StopWatch is changing. It will unsubscribe one handler and call StopService, and it drops doorWatchHelper only when HasEventMachineDoorChanged() is false. So every StopService now has to be a no-op while subscribers remain, and it must clean up once they are gone.

For Aopu, cleaning up means detaching the controller handler. Otherwise a later StartWatch creates a new helper and the old one keeps receiving events. I return early when list is null, meaning the service never started, or when a handler is still subscribed. Then I unsubscribe from each opened TCP/IP object. The timer-based helpers and LeiSheng get the same guard. HasEventMachineDoorChanged becomes protected internal so the factory can query it. A test should cover three cases: two subscribers where one stops and events still reach the other, the last stop detaching and nulling the helper, and StopWatch before any StartWatch not throwing.